The combat fight tests have nothing covering what happens when a hit is bigger than a ship's remaining shields. We want a test confirming that the overflow past the shields comes off the hull. Without it, a regression that drops or double-counts the leftover damage would go unnoticed.

The fight tests already start the first battle through CombatJobPlayer and check contract outcomes, but none calls Ship.TakeDamage directly to look at how damage splits between shields and hull. I want one focused test. It starts the first battle and picks a live hostile ship that has shields above zero and hull above 1000. That hull margin matters, because a hull floor or death handling must not get in the way of the arithmetic. The ship must also not be immune to all damage, never-rendered, or completely hidden and disabled, since any of those could make TakeDamage skip or change the hit.

The test records the shields and hull, then applies shields plus 500 with both trailing flags set to true. It asserts that shields end at exactly 0 and hull ends at exactly the old value minus 500. That pins down both "overflow carries through" and "nothing is lost or doubled". If no ship matches the filter, Assert.NotNull fails clearly instead of throwing. The test ends by returning to the main menu, as the other tests in this class do. No production code changes are needed.